The CD writing utility can prepare a write image and select a recorder, but it cannot actually burn that image to the disc in the chosen device. Add the ability to write the prepared image to the selected media. Report progress to the UI through a callback that the caller registers. Signal failure or cancellation with a simple boolean result instead of letting exceptions escape.

CDWriteIMAPI2 already holds a discRecorder and a fileSystemImage, and it has a writingProgress field and an Update_Write handler. Nothing creates an IMAPI2 MsftDiscFormat2Data object and pushes the image stream through it, so the workflow stops short of burning. The callers also need a parameterless delegate type for progress notifications, to be registered through SetCallbackUpdateWriting. I am adding a public Callback delegate at namespace level. Callers read the actual percentage from WritingProgress rather than from a callback argument.

WriteData resets writingProgress to 0 first, so a second burn does not start at the old value. It instantiates the format object via its CLSID, assigns the recorder, and attaches Update_Write. Write blocks and throws when the user cancels. I detach the handler in a finally block, so a cancelled or failed run does not leave the event subscribed. An outer catch turns any exception into false. That matches the cleanup method just above, which also swallows errors. Other files still need to wire SetCallbackUpdateWriting into the UI and call WriteData, probably off the UI thread. A test should check that false comes back on cancel and that the handler is detached afterward.